The wall mirror tool reports every click with the generic Done/GoOn tool results. A click that is ignored because an undo entry is still open looks like "keep going" rather than "nothing happened". Callers need results that say plainly whether the click succeeded or was ignored.

Today TransferPoint returns Tool.Result.Done in two cases: when there is no CurrentWall, and after the mirror has run and the views have been updated with ViewUpdateReason.ReplaceCursor. It returns GoOn when document.DocUndoManager.CurrentEntry is not null and the click is skipped. GoOn suggests the tool is waiting for more input, but in that branch nothing was done at all. The other tools are also moving off Done/GoOn onto more specific members, and each one picks what fits its own logic. So this tool should choose its results on purpose rather than map them mechanically.

I map the ignored-click branch to NoAction. The completed mirror and the no-wall early exit both go to Success, so the no-wall case keeps the same outcome it reports today. The view-update handling stays exactly as it is: updates are off during the mirror, and the finally block turns them back on only if they were on before. A test should check three things: an open undo entry gives NoAction with no mirror, a normal click gives Success, and a null CurrentWall gives Success. Any callers that still compare against Done or GoOn need a look.